The language handling no longer compiles. The `_htValues` field on `Sprache` is now declared with a more general type than `Hashtable`. Because of that, copying a language's values into `clsGlobaleSprache.htActLanguage` (when the default language is applied) and into `htDE` (when a language file is reloaded) fails. Both spots need to keep working so language switching and reloading still behave as before.

In two places the code takes `_htValues` from a `Sprache` object fetched out of `clsGlobaleSprache.Sprachen`. The first is when the standard language is applied: the values go into `clsGlobaleSprache.htActLanguage`, and then the name, culture code and `CultureInfo` are set. The second is while a language config is reread: the old entry's values go into `htDE`, and then the entry is removed. Both targets are `Hashtable`. The field is probably now typed as an interface or base type because of a change elsewhere in the project, so the implicit assignment no longer compiles.

The smallest fix is an explicit `(Hashtable)` cast at each use. I prefer that to retyping `htActLanguage` and `htDE`, because other code probably relies on them being `Hashtable`, and changing them would spread much further. The cast throws at runtime if `_htValues` ever holds something other than a `Hashtable`, so I still need to check where `_htValues` is assigned to confirm it always gets one. A test should load a language, make it the standard, and confirm lookups through `htActLanguage` still work. It should also reload an existing language and confirm the old values carry over into `htDE`.